The error-reporting code in Nokia.Music.Features.Errors no longer compiles. Unqualified `Environment.NewLine` resolves to the wrong thing, and `ServerTime` has become ambiguous. The file needs to build again, with no change to what it does. Inner-exception text and appended logger content in client error reports should still be separated by ordinary newlines. Timestamps should still come from our own timer utility.

The file lives in namespace Nokia.Music.Features.Errors, and a Nokia.Music.Features.Environment namespace now exists. Inside that enclosing namespace, C# finds the sibling namespace first when it looks up the simple name `Environment`. So `Environment.NewLine` no longer reaches System.Environment. The name is used in two places. One formats the "INNER EXCEPTION: {0} {1}{2}" line. The other appends the last 25 logger entries to `item.StackTrace` after two newlines. I'll fully qualify both as `System.Environment.NewLine`. A using alias for Environment would also work, but it would hide the namespace from anyone reading the file. Qualifying at the two call sites is more explicit, and the logging code needs the same fix for `CurrentManagedThreadId`.

`ServerTime` is a separate problem. The file imports Nokia.Music.Features.Utilities.Timers, and another imported namespace probably also supplies a type with that name, which makes the reference ambiguous. A using alias that pins `ServerTime` to the Timers type fixes it in one line and leaves the call sites alone. The same alias is needed in the other files that import Timers.

Nothing about behaviour should change. A test should check that an error report still shows the inner-exception line followed by a newline. It should also check that logger content still follows the stack trace after two `System.Environment.NewLine` sequences, and that nothing is appended when the content is blank or whitespace.